The parameter-space classes name their engine types through partial paths: Common.Graphics.Stream, Common.Xml and Common.Helpers.Serializer. Inside the DrabeRen.Framework.ParameterSpace namespace, C# resolves the leading "Common" by searching the enclosing namespaces from the innermost outward. If any nearer "Common" exists, these references bind to the wrong place or stop compiling. They are also long and repeated across every saveState, restoreState, saveWorld and loadWorld signature. I want these references to resolve reliably to the intended types and to read cleanly. The save and load behaviour must not change.

Every parameter object, the parameter collection, the library-set holder and the abstract bind-object base spell out their serialization types as Common.Graphics.Stream and Common.Xml. The collection also calls Common.Helpers.Serializer for SaveObjectClass and RestoreObjectClass. Because these files sit in DrabeRen.Framework.ParameterSpace, the compiler resolves "Common" by looking for a match in ParameterSpace first, then in Framework, and then in DrabeRen. Today that presumably lands on DrabeRen.Common. However, a Common namespace or type appearing nearer in the chain would silently change what these names mean. The qualified form is also noisy in every override signature.

I am splitting the fix by how each name is used. Stream and Xml appear in dozens of signatures and locals, such as the libXml, setXml, oXml and objXml variables. For those I want the short type names, brought into scope once per file rather than repeated. I still need to check what each file's using directives or aliases make Stream and Xml resolve to. The main risk is Stream colliding with System.IO.Stream if System.IO is imported anywhere, so an explicit alias is probably the safer choice. Serializer is used at only a few call sites. Importing DrabeRen.Common.Helpers wholesale for those would add more names to the files than it is worth, so I will write DrabeRen.Common.Helpers.Serializer fully qualified. That still resolves the leading DrabeRen through the enclosing namespaces, so it does not start from the root namespace the way a global:: prefix would.

This must be purely a naming change. The abstract base declares saveState, restoreState, saveWorld and loadWorld. The explicit ParameterObject implementations on the int id and string id objects, and the overrides on the set object that writes its Name before its collection, must keep matching those signatures exactly. If one file ends up resolving Stream to a different type than another, the overrides and explicit implementations stop matching and the build breaks. So every file in the namespace that touches these types has to change together: the collection, the bind-object base, the library-set holder, the new Parameter class, and probably others I still need to look through. The bodies stay as they are. The flag-per-object stream layout, the "objects" and "library_sets" XML children, and the silent skipping of unknown set names all remain.

One edge case to keep in mind is the collection's restoreState. It casts the result of RestoreObjectClass with "as ParameterObject" and then calls restoreState on the result, which throws when the class does not resolve to a ParameterObject. Requalifying Serializer must not change which overload is picked. The stream-taking and XML-taking SaveObjectClass calls have to bind to the same methods as before.

The project compiling cleanly is the main check. Beyond that, a test should round-trip a collection that holds int-id, string-id and set objects, some flagged as not needing state. It should go through saveState and restoreState and also through saveWorld and loadWorld, including library sets, and confirm the results are identical to what the current code produces.